Several test classes each keep their own copy of the helper that builds a slot-1 "APRIL" profile with given levels played, and some also keep their own ordered-output assertion. The copies differ slightly, for example in signature. I want one shared way to set this up and assert it, so the tests stay consistent and new tests can reuse it.

Today TutorialTests, HackingTests, PauseTests and PizzaTests each build a GlobalSession with playerID 1 and playerName "APRIL", set playCount for some levels, and call SetSaved(1, save) on a fresh PlayerRun. They differ in small ways. HackingTests takes an int and hard-codes Level3-3, PauseTests always marks Level1-1, PizzaTests takes a level list, and TutorialTests has its own InOrder scan using IndexOf with Ordinal comparison. PlayerRun is the harness every test already uses, so static helpers there are the natural home. A separate base class would force every test class to inherit from it.

I'm adding a static factory on PlayerRun that takes the played levels as params and sets each one's count to 1, plus a static InOrder that calls Xunit's Assert, naming the missing or misordered mark and dumping the text. HackingTests' WithProfile(0) becomes a call with no levels and WithProfile(1) becomes one with "Level3-3". That keeps the same counts, since only 0 and 1 were ever passed. Every caller then switches over, and the existing tests pin the behaviour.